The weapon tooltip and scoreboard code in the player GUI uses names that hide what the values are. The tooltip keeps an animated bar width in a field called `clipSize`, which reads the same as the gun's own `clipSize` in the same expression. The restock cost is summed into a variable called `i`. The three scoreboards hold the player list in `tempMsgList`, which suggests chat messages. Rename these so each name says what it holds, with no change to behaviour, costs, layout or animation.

The class declares `damageSize`, `fireDelaySize`, `clipSize` and `accuracySize` as per-bar widths for the weapon tooltip. The tooltip code resets all four to 0 when the hovered slot or index changes. It then eases each one toward a target with `SmoothBarSize`. For the clip bar that line is `clipSize = SmoothBarSize(clipSize + 2, ((float)lastTooltipGun.clipSize / 51) * 155)`. The same name appears twice with two meanings: the field is a pixel width, and `lastTooltipGun.clipSize` is a round count. The code is correct, but it is hard to read and easy to break. `CostToRestock` builds its total in `i`, a name that usually means a loop counter. `DeathmatchScoreboard`, `MarineScoreBoard` and `InsurgentScoreBoard` each copy `gameSetup.playerList` into a local called `tempMsgList`. That name looks like a leftover from message-list code and says nothing about the `PlayerNode` entries it holds.

The cause is only naming. Nothing computes a wrong value, so I want this to be a pure rename. I will call the tooltip field `clipBarSize` so it matches its role as a bar width and stays apart from the gun's `clipSize`. I will call the restock accumulator `cost`, and the scoreboard locals `players`. I am leaving the other bar fields as they are. `damageSize`, `fireDelaySize` and `accuracySize` do not share a name with a gun property in the lines I am touching, so renaming them adds churn without making anything clearer. I also considered reading `lastTooltipGun.clipSize` through a local in the tooltip. That would still leave a field named like a gun stat, so renaming the field is the better fix.

The restock arithmetic, the scoreboard team filters and the K/D string handling are out of scope. This change does not alter or judge any of them, and any question about their results belongs in separate work. Every expression must stay token-for-token the same apart from the identifier. That includes the per-term `(int)` casts in `CostToRestock`, the `+ 2` passed into `SmoothBarSize`, and the `float.Parse` round trip for K/D.

The field has no access modifier, so it is private to the class, and its declaration line carries no serialization attribute. No other class should reference it. I still need to search the class for any other use of `clipSize` as a bare field, beyond the reset and the draw call, so I do not miss one. Member accesses such as `lastTooltipGun.clipSize` must stay as they are. I also need to confirm that the class has no field or property already named `clipBarSize`, `cost` or `players`. A local called `players` or `cost` would silently shadow such a member and could change what later lines in those methods read. The `for` loops in the scoreboards keep `i` as their index, and since `CostToRestock` no longer uses `i`, nothing clashes.

The Marine and Insurgent scoreboards build the same row shape and the deathmatch one omits objective points, so the rename has to cover every indexing site in all three. That means the length check, the team check, name, objective points in the Marine and Insurgent boards, kills, deaths and both halves of the K/D division. If one `tempMsgList` is left behind, the build fails, which at least makes any miss obvious. The reset block and the draw call for the clip bar must both use the new field name. Otherwise the reset would stop clearing the width the draw uses, and the clip bar would no longer restart from zero when the hovered weapon changes.

To verify, the build has to compile cleanly. For behaviour, `CostToRestock` should return the same number as before for a fixed set of weapon states, and so should hovering tooltips. One case should have a swapped primary and partly used ammo, another full ammo with no swaps. The clip bar should still animate from zero on a new hover and end at the same width. Each scoreboard should list the same players with the same kills, deaths and K/D text as before.